In the handler that reloads the parent form's main grid for the selected rows, the local table variable is named as if it holds detail data. It actually holds the main grid's table. That misleads anyone reading or changing this code, so the name should say what the variable holds, with no change in behaviour.

When rows are selected in GV, the handler takes the parent SysFormBase's MainDataGrid.GridDataTable into a local named DetailTable. It builds a query with MappingFields.FormMain.NewSelectQuery from the main grid's BaseSQLTable and addWhere, and fills the table with FormMain.LoadGridData by ref. It then assigns the table back to MainDataGrid.GridDataTable, rebinds GC.DataSource and calls GridRefreshFromRefreshData. Nothing in that path touches a detail grid. The name DetailTable is simply wrong, and it invites someone to assume a detail table is being refreshed here.

I'm renaming the local to mainTable at its declaration, at the ref argument and at the write-back. The lowercase name also matches the local style of addWhere and sqlQuery. Because a local's name must match at every use, all three uses have to change together or the code won't compile. Nothing outside the method refers to a local, so no other code needs to change. The only thing worth checking is that the main grid still reloads as before.